Processing a message that lists the same uplink radio bearer ID more than once among its qualifying CHANNELBITRATE entries currently throws, because the mode dictionary rejects the duplicate key. Such messages should be processed normally, with the repeated RbId ending up as one entry in the mode dictionary.

Right now, when a content item has OptionalCHANNELBITRATE with OptionalINFO, I take its RbId. If the direction is not DirectionUl, OptionalFULL is present and tTime is non-zero, I call ulModeDictionary.Add with the result of FindModeInRadioBearerId. The existing comment even says Add throws on a repeated RbId, so one message that carries the same bearer twice aborts the whole pass. I switch to indexer assignment, so a repeat overwrites instead of throwing. The value comes from FindModeInRadioBearerId keyed only on the RbId, so a second write probably stores the same mode. I prefer this over guarding with ContainsKey or TryAdd. It is simpler, the result is the same for an identical value, and it keeps one entry per RbId. I also update the comment to match.

The EMP refinement code has the same Add-on-dicRlcRbMode pattern under a direction == 0 check, so I change it the same way to keep the two consistent. A test should feed a message whose qualifying entries repeat one RbId and assert that nothing throws and that the dictionary holds exactly one entry for it. It should also check that entries failing the direction, FULL or time conditions are still left out.